The app-level tests for the fuel consumption and engine-protection screens check only some of what those pages show. The conventional service-trip page is not checked for its distance total. The OBDII service-trip page is not checked for its distance total either, and nothing verifies that cancelling an unconfirmed reset leaves Continue usable. The protection page is checked for coolant and oil-pressure values but not for its oil-temperature rows. These values and behaviours should be pinned so that regressions in them are caught.

Right now the fuel consumption tests open the service-trip page and assert a few rows: the conventional page's "6. Total | 1102.00 | L", and on the OBDII page the Moving/Drive and PTO hours. The distance total row ("3. Total … Km") is never checked on either page. Its value probably depends on simulated vehicle state rather than a fixed figure. So I'll match it with a regex, a number of digits and dots between the pipes, instead of a literal. That proves the row renders with a Km unit without making the test fragile.

For the OBDII test I also want to cover the unconfirmed reset path. The run currently stops after tapping BtnServiceTrip. I'll extend the steps with "tap Reset" then "tap Cancel". I'll then assert that the output after "> tap Cancel" does not contain "Continue (BtnContinue) (disabled)". Cancelling should leave the page as it was, so Continue must not end up disabled. The existing assertions on the service-trip section still read from "> tap BtnServiceTrip" onward, so adding steps doesn't disturb them. The negative assertion only checks that exact rendering of the disabled state. If the button text format changes, this check would pass silently, which is worth keeping in mind.

On the engine protection page I'll add the three oil-temperature rows with their exact values: last protection temperature, the highest during high oil temperature error, and the lifetime extreme. These are fixed values in the simulated data, so literal matches are fine. I'll keep the row label's spelling "tempterature" exactly as the page renders it, otherwise the Contains check fails. Other test files get similar tightening alongside this. None of it requires production changes here.